PlayerPrefs keys such as "Music", "Sound", "IsFbLoginUserKey" and the high-score keys are typed as raw strings in many scripts, as is the offline toast text. A single typo would silently break settings or login state. I want each key and this message defined in one shared place.

Right now the menu, settings, sound manager, login and score table scripts each spell out the same preference keys by hand. In the options menu, "Music" is read to decide whether the track plays and "IsFbLoginUserKey" is compared to "true" to choose the login path. When there is no connection, it shows the literal "No Internet Connection !!". If one of these copies drifts, it still compiles. It just reads an empty value, which here would count as music on or as no saved login. The shared Constants class already holds IsLoginWithFb, so I'll put the key names and the no-connection label there rather than adding a new holder.

This should only swap literals for references. The stored key strings must stay exactly as they are, or existing installs lose their saved settings and high scores. Every reader and writer has to move together, including SoundManager's first-run defaults and LoginScript's writes. A check worth having is that each constant's value equals the old literal, and that music and the FB-login path behave as before.